The keyword tables for attribute values are built through several differently named helpers on AttributeName. The names include CreateKeywords, CreateAttributeMapFromPairs, CreateMap and CreateKeywordMap, and they are spread across the alignment and CSS attribute classes. Someone adding a new attribute cannot tell which helper to use or whether they behave differently. Building a lookup map also has little to do with attribute naming, so the helpers sit in the wrong place. I want one clearly named way to build these code-to-keyword maps, used the same way everywhere. Every existing keyword must still resolve to the same code as today.

Each attribute class in this file keeps a private readonly StringKeyDictionary<ValueAttribute> named keywords. It fills the table by calling AttributeName.CreateKeywords with alternating integer codes and keyword strings, for example 1 "false" and 2 "true", or 1 "left", 2 "right", 3 "center" for the alignment lists. Other files do the same thing through AttributeName.CreateAttributeMapFromPairs, AttributeName.CreateMap and AttributeName.CreateKeywordMap. Some of those calls pass the pairs inline and some pass an explicit object[]. As far as I can tell from the call sites, all of them take pairs and return a keyword-keyed dictionary. The result type varies: ValueAttribute, KeywordAttribute, IAttribute, PairsAttribute or IAttributeValue.

The problem is not a wrong result. It is four names for one operation, all hung on a type whose job is naming attributes, not building lookup tables. I am putting a single entry point, AttributeFactory.CreateAttributeMap, on a factory type and moving every call site to it. In this file that means replacing each AttributeName.CreateKeywords call with the new call. The arguments stay exactly as they are, so no keyword, code or ordering changes.

I considered keeping CreateKeywords as the canonical name and redirecting the other three to it. That keeps the helper on AttributeName, though, and "keywords" fits the CSS call sites that build IAttribute or PairsAttribute maps poorly. One factory method with one name is easier to find. The new method has to accept both the variadic pair form and the explicit object[] form. It also has to produce dictionaries of each value type the call sites declare, so it probably needs to be generic over the value type. I still need to check how each old helper built its values, so the factory creates the same kind of entry for every caller.

Several tables give more than one keyword the same code. "namedspace" and "infinity" both map to 1. "prefix", "infix" and "function-model" all map to 1. In another table, "infix" and "postfix" share 2. The old helpers accepted this, and the new one must not start rejecting or collapsing repeated codes. Keys are unique in every table, so duplicate-key handling only matters if some unseen caller relies on it, and I should check that. Hyphenated keywords such as "open-closed", "function-model" or "bold-italic" must stay single keys and must not be split. The comment on AutoLengthAttribute notes that Unset and Fit have no keyword, so the parser never produces them. That must stay true, so the factory must not add entries of its own.

Beyond this file, the CSS attributes and the older alignment attributes switch to the same call. Other files not yet converted still need a sweep. Once nothing references the AttributeName helpers, I can remove them or mark them obsolete. I should search the project for any remaining callers before deleting them.

A test should build a few representative tables through the new factory and check that each keyword resolves to the same code the old helper gave. The tables should cover the two-entry boolean case, a table with shared codes like prefix/infix/function-model, a hyphenated keyword, and one built from an explicit object[]. It should also check that a word not in the table, such as "unset" for the auto-length map, is absent, and that the result types match what each attribute class declares.